Four gameplay bugs need fixing, each with a play test that pins it down. The on-screen timer briefly shows "60" seconds before rolling over, and it loses the fraction of a second each minute. After slow motion ends, physics keeps running at the slowed step, so a later hole hold takes a different number of frames than an earlier one. Bombs deal the player's normal damage instead of bomb damage. And a progress star stays unlit if several hits in one frame push the star count past it. All four should behave correctly.

Four components misbehave, and the play tests currently accept the wrong behaviour, so the tests change along with the fixes. In TimerScript's update, the text is formatted before the minute rollover is checked. For the frame where secondsCount crosses 60, the label reads "xx:60". The rollover then sets secondsCount to 0, which throws away whatever fraction of a second went past 60, so the clock slowly drifts. The fix is to carry the seconds with secondsCount -= 60 and to build the text after the rollover. The timer test can no longer jump 3600 frames in one step. It has to step one frame at a time and assert that the label never contains ":60", while the existing checks that minuteCount is 1 and the text starts with "01:0" stay as they are.

TimeScaleController sets Time.fixedDeltaTime to 0.02f * Time.timeScale when it leaves slow motion. The comment admits timeScale still holds the slow value at that moment, so the small fixed step outlives the slow motion. Resetting it to a plain 0.02f is simpler than reordering the writes to timeScale, and it doesn't depend on what timeScale happens to be. To catch this, I extend the hole test. It counts the frames the ball stays kinematic on the first hole entry, starting the counter at 3 to match the frames already stepped, and keeps that count in held. Then it hits Enemy1 twice, which probably triggers slow motion, waits 400 frames so slow motion should be over, zeroes the velocity, and enters the hole again. The second count must equal held. If the hold is driven by physics steps or FixedUpdate, which is likely, a leftover small fixed step would change the count.

BombScript subtracts playerStats.damage from each enemy it catches and adds the same amount to score. Bombs should use playerStats.bombDamage. The bomb test already expects "20" in ExplosionNumber, which is probably the bomb damage, so with bombDamage each of Enemy1 and Enemy2 drops from 100 to 80, Enemy3 stays at 100, and score becomes 40 rather than 20. I also update the comment's example to use 20 damage.

ProgressStarActivate lights a star only when playerStats.stars == starsAmount. If stars jumps from 1 to 3 within one frame, star 2 never sees equality and stays dark forever. Changing the check to >= fixes that, and the existing activated flag should still keep each star lighting only once. The class summary needs its wording changed to match.

The star test needs to produce that jump. Hit probably steps frames on its own, so instead I call Host.Collide for each enemy in a group and then step a single frame. The last group, Enemy2, Enemy3, Enemy3, takes stars from 1 to 3. The starsAfter values become 0, 0, 0, 1, 3. For the star checks I keep a running lit counter and, for every newly earned star, assert its sound (20 + lit), its white color, and its playing particle system. After each group, the next unlit star must still be dim unless all three are lit. The progress bar scale check runs after every group as before.

Edge cases I'm relying on: a frame where secondsCount overshoots 60 by a fraction must still show "01:00" and keep the remainder. The hour branch is an else-if after the minute branch, and I'm leaving it as it is. The held and again counters both cap at 100, so a ball that stays kinematic for the whole window can't hang the test. Before finishing I should look at whether anything else reads fixedDeltaTime, and where bombDamage gets set.